Across the quest code and its related UI and console text, language-dependent text is read through explicit casts on `.Current`, even though the value already has the needed type. This clutters the code and hides the real type. Reading it should be direct and cast-free, with behaviour unchanged.

The quest text method seeds `questText` from `this.setting.text.Current`. It then walks the non-inactive tasks in dictionary order. A task whose setting has `replaceTexts` overwrites `questText` with its own `text.Current`; otherwise its text is appended. Both reads carry a `(string)` cast. Dropping the cast only compiles if `Current` already yields a string here, so the cast adds nothing but noise. The same holds for the `(UIText)` casts elsewhere. A null `Current` stays null either way, so no edge case changes. Only the source text changes; the logic stays as it is.

This is a sweep, not a single fix. The other readers of `.Current` should lose their casts too: the description fallback, the schematic nodes, and the UI and console text builders. At least one of those still has a comment claiming the cast could throw for a non-UIText type, which no longer matches the code. While touching these files, I also rename terse locals such as `dq`, `nq` and `i` to descriptive names. A test should pin down that quest text is unchanged. The quest text comes first, later task texts are appended, and a replacing task discards everything gathered before it.